The IEC 61850 data concentrator, opened from a device's protocol node, has no automated check. A user loads an SCD file, picks an IED and presses OK. The concentrator should then build client rows for that IED's data attributes and map each row into the server station. It should also give the server an IED name derived from the device's name. Nothing today catches a regression in this flow. That includes the case where a logical-node class is known only to one edition, so its rows silently go missing. I want a test that drives the dialog the way a user does and pins down the resulting rows.

The test host already drives several protocol dialogs through helpers that run on the UI thread and return plain strings. Examples are the node-data dialog and the GOOSE control-block flow. The data concentrator form has no such helper, so its output is unchecked. Its output is a whole tree of rows: client rows under the client station, a server channel with an IED name, and mapped rows in the server station. A break in any one of these would go unnoticed until someone opened a real project.

I mean to drive it as the device's menu does. The helper signs in and adds a SYNC3000S16R2 converter through ConfigurationController. It takes the device's ProtocolConfiguration child and selects it in fclsConfigurator's tree, because the form probably reads the selected node to know where to build. Then it constructs fclsIEC61850DataConcentrator, calls LoadSCD and SelectIED("IED1", true), and invokes btnOK_Click with the existing Click helper. I would rather not call some lower-level builder. The point is to cover what the OK button really does, including the dialog result.

The concentrator looks up logical-node classes in the "61850Details Edition 1.xml" and "Edition 2.xml" files from Application.StartupPath. Under the test runner that is the test host's folder, not the build output. So before anything else the helper copies both files there from AppDomain.CurrentDomain.BaseDirectory, but only if they are missing. This matches how they ship beside the program and leaves existing copies alone. Without this step the lookup would probably find no classes, and the client rows would be empty for a reason unrelated to the code under test.

For the result, I walk the protocol node's channels. A channel with an IEDNAME parameter yields "server" plus that name. Under each station, a MappedRow yields its TAG1 and TAG4. A plain Row with a non-empty DOMAIN yields DOMAIN, DATA and GPC. Filtering on DOMAIN matters because stations may carry empty default rows that say nothing about the SCD. Afterwards the device is deleted so later tests start from a clean configuration.

The SCD is written to a temporary file and deleted in a finally block. It is minimal: one connected access point, and one IED with an LDevice "CTRL" holding LLN0, XCBR1 and LTRK1. Both classes use a DPS type with stVal, q and t. XCBR exists in Edition 1 and LTRK only in Edition 2, so one file checks that both editions are consulted. The expected rows are "IED1CTRL XCBR1$ST$Pos$stVal GPC 1" and the LTRK counterpart. Only stVal appears, not q or t, which pins down which attributes become rows. LLN0 contributes nothing.

The server side pins the naming. The IED name should be "SS1SYNC3000S16R2", the device's name reduced to the letters and digits an IED name may hold. Each mapped row should carry the client's data reference as TAG1 and "SS1SYNC3000S16R2IED1_DC_CTRL" as TAG4. The order of the expected array also pins the output sequence: the OK result first, then the client rows, then the server name and the mapped rows. If that order turns out to depend on how channels are added, the assertion will say so plainly.